There is no end-to-end coverage for accepting a friend request from the in-room player popup. When another player in the same room has already sent the player a request, that player's context menu should offer "Accept friend". Choosing it should make the two of them friends and show a confirmation. We want a test that pins this flow down so a regression in it gets caught.

The test class in namespace Tests.Social006 already covers other popup actions. It starts a GameServer, joins a second user to the room through Sfs.Join, drives the client with PlayerRun scripts, and disconnects the joined user in a finally block. What is missing is the I03 case, where the other player has a pending request toward the player. I can reuse the helpers from FriendActionsTests. Session logs in newcomer@example.com. Call posts to social/1/friend/1/request with user_ids "1001" and must return OK. That way the request exists before the newcomer joins as "1006" and the client opens the popup.

The script logs in and enters the area via the avakinlife://area/1 deeplink. It waits for the context menu's title, waits 1s, presses space, and waits for "Accept friend". It then clicks the second Cell in the container, which is probably the friend entry, though the index ordering still needs a look. Finally it waits for "You are now friends with". I check the UI confirmation in the output, and I also check the server side: the asker's friend list must show 1001 with state "friend". Checking both guards against a toast that appears without anything being persisted. Disconnecting the newcomer in finally keeps later tests clean.